When a PvP info request fails because the server never becomes ready, its callback stays queued. The next PvP info reply then goes to that stale callback instead of the request that actually caused it, so the wrong caller receives the data. Failed requests should leave nothing behind, and replies must always reach their own requester.

Right now ReqPvPInfo enqueues the callback into OnGetPvPInfos before calling Singleton<Server>.Instance.GetReady. The reply handler dequeues exactly one callback per reply, first in first out, and drops a reply if the queue is empty. When GetReady takes its failure path, SendRPCReqPvPInfo is never sent, yet the callback is still queued. No reply ever comes for it, so it sits at the head of the queue. The next successful request's reply is handed to that orphan, and every later pairing is shifted by one. The fix is to move the enqueue inside the GetReady success lambda, just before SendRPCReqPvPInfo. That way the queue only ever holds callbacks for requests that were actually sent. Another option would be to remove the entry in the failure handler. But a Queue cannot remove from the middle, so that would be fragile. I also want the reply handler to tolerate a null callback, because a caller may pass null. I'll keep the dequeue unconditional so the count stays balanced, and only skip the invoke.

One edge case: this relies on the success callback running in send order relative to other queued requests. That is probably true, but it is worth confirming in GetReady. A test should force GetReady to fail once, then issue a successful request and check that its reply reaches its own callback. It should also check that a null callback still consumes its reply without throwing.